The visiting-student pages under StudentRecords (ptslist, the 进修生管理 list, and pts, its 登记 form) are not usable end to end. The list's add button does not lead to the registration form, and deleting a row from the list does not reach the shared student logic layer. Admins need to register a visiting student with the right category, see the new row in the list, edit it, search it by name and delete it. These pages also need the same regression coverage the other studentrecords-1 pages already have, so they do not break again unnoticed.

The list page's cmdAdd_Click redirects to ptsedit.aspx, but the registration form, which fills drpxslb from dm_xslb where xsfl='40' and inserts or updates xj, is pts.aspx. Add should go there. The list's dgData_DeleteCommand calls new Student2().Delete(id). I want that to resolve to LogicLayer.Student2, so I will qualify it explicitly. That class has Update but probably no Delete yet. The registration page also reaches its data helpers as Gmis.GmisData.SqlData and Gmis.GmisData.DbConfig. Those should be written as GmisData.* from inside Gmis.StudentRecords. I still need to check how that namespace actually resolves in the project.

For delete, I could write inline SQL in the page the way pts does. But the logic layer already builds parameterised statements, with Update using @xh, and the list already expects a Student2 method. So I am adding Delete(string xh) there: a parameterised "delete from xj where xh=@xh". It matches on the student number alone. The id comes from the first cell of a grid that only lists these students. I am also adding lxdh to xjDetails, since the visiting-student rows carry a contact phone the other fields don't cover.

The test should walk the whole flow. It inserts a dm_xslb row with xsfl '40' so the category dropdown has a known option. It logs in as admin and checks that leftmenu.aspx?ma=11 links to StudentRecords/ptslist.aspx. It presses add and expects to land on a form offering that option. Posting a full record should bring back the list with the exact row: number, name, sex, date, employer, phone. Posting the same number again on pts.aspx must show the alert '已存在该学号,请重新输入!'. Opening pts.aspx?id=R1P01 must prefill the registration date. Changing name and phone must come back in the list.

A like-query on part of the name must report (共:1人). Pressing the row's LinkButton1 must remove the student from the page. Using 2040 dates and R1-prefixed codes keeps the data clear of other fixtures in the shared site collection. I will also extend the class summary to name ptslist and pts.